Our generated Razor view sources for the Portal, such as the CmsDomain DomainIcon form, lack the assembly-level RazorCompiledItem registration. They also carry stale or unused usings, for example Microsoft.Extensions.Features. The views should be registered so the runtime can find each compiled view by path, and the imports should be trimmed to what is actually used.

Right now the generated class for /Portal/Views/CmsDomain/Forms/DomainIcon.cshtml has a RazorCompiledItemMetadataAttribute carrying its Identifier and is marked CreateNewOnMetadataUpdate. The file never declares the assembly-level RazorCompiledItemAttribute that ties the type Portal_Views_CmsDomain_Forms_DomainIcon to the "mvc.1.0.view" kind and its path. Without that, view discovery probably cannot locate the compiled view by path. I'll add the attribute at the top of the file, before the namespace, as the other Portal views like DomainTabs, DomainSiteOwner and Log get. That is better than registering views by hand elsewhere.

While I'm here, I'm dropping the global::Microsoft.Extensions.Features using. The view probably doesn't need it, and the other views are shedding unused imports too. A test should render each view by path and check that it resolves and still compiles without the removed namespaces.